The Magnet script, like several other gameplay scripts, carries small clutter that makes it harder to read. It has throwaway locals that only copy a value or hold a return, and a doubled `transform.transform` access. I want these spots tidied so the code reads plainly, with no change at all to how the magnet pulls, swirls, looks up or freezes objects.

In the BlackHole case of the magnet update, a local `torque` is set from `MagTorque` and used once in the velocity lerp. Nothing changes it in between, so using `MagTorque` directly gives the same value. The lookup that scans `_goods` with `FirstOrDefault` stores the result in `ret` only to return it on the next line. The freeze routine calls `obj.transform.transform.Translate(Vector3.zero)`. A Transform's `transform` is itself, so a single `transform` is the same call. I keep the zero translate rather than deleting it, because removing it is a separate decision about behaviour and this is a readability pass only.

Other files get the same treatment: clearer names like `fishPos` and `knife`, no redundant `as GameObject` casts after generic `Instantiate`, and direct returns. None of it should touch logic. I also leave the swirl comments as they are. A test should confirm that the BlackHole velocity still equals the cross product with z 0.1 scaled by `MagTorque`. It should confirm the lookup still returns the matching entry or null, and that frozen objects end up Static with zero gravity scale.